After a user signs in on the console, restarting the app logs them out, because the signed-in session is not kept anywhere. We want a restart to bring the same user back. Logging out must stop the next start from restoring anyone, while the app still knows which business it belongs to.

Today the session lives only in memory. FinishSignInAsync in LoginViewModel applies the user's language and number format and shows the shell, but it does not record who signed in, so a restart finds nobody. I will give LoginViewModel an optional LocalTokenStore and have it save a StoredSession (user, organization, device, name, email, permission keys) before navigating. Because local sign-in has no server expiry, ExpiresAt is set to DateTime.MaxValue. I keep the store optional, like the other constructor dependencies, so existing callers and tests do not break.

The other half is logout. ShellViewModel's logout clears the cart and calls _session.ClearSession, but a saved session file would survive that and restore the user on the next start. So the shell also takes the store and calls Clear. The existing logout test should pin down two things: LocalTokenStore.Load returns null, and LoginTargetResolver.ResolveAsync still returns a target. Clearing the session must not wipe what the app knows about its business. The container registrations probably still need a look so that both view models actually receive the store.